Today the boot program can only run the game for a fixed number of frames, and nobody plays. The game never gets any input, so menus, clicks and controls cannot be exercised from the command line. I want to feed the player's steps (key presses, axes, mouse, pads, clicks) to it. They should come from a file given after the frame count, or from redirected standard input. Each step should be echoed with its frame number, so the game's behaviour can be driven and checked without a real device.

Right now Main parses an optional frame count (default DEFAULT_FRAMES), rejects anything that fails int.TryParse or is negative, loads the first scene, and calls EngineHost.RunFrame in a loop until the count is reached or IsQuitRequested. Input never reaches the game. I'm putting a separate Steps class beside it. Open picks the named file, or Console.In when input is redirected, or null. Run plays the steps and returns the frames it ran, or -1 when there were no steps at all. Main then only needs to be told whether to fall back to the plain frame loop. I'm not pushing step parsing into Main's loop. Keeping it apart lets it take any TextReader and TextWriter and be tested on its own.

For the arguments, I now reject more than two of them. The second is the steps file. When no frame count is given, the steps run with int.MaxValue as the limit, so they run to their end. When a count is given it caps them. I clamp the returned -1 to zero before the fallback loop runs, and that loop runs only when there were no steps. Tests should cover these cases:
- input that holds only blank or '#' lines falls back to the normal frame run;
- a frame count cuts a long steps file short;
- three arguments produce the usage message and exit code 2;
- without redirection or a file, behaviour is unchanged.